The apply-result enum's members are named differently in each place that classifies outcomes. Each site uses its own names, such as Modified, Replaced, Added, Placed, Create, Reconnect and Skipped. Write counting, host-write checks and the maxWrites limit should all agree on one vocabulary: Created, Deleted, Updated, Recreated, HeldOut and Unchanged.

In ForwardApplyCoordinator the per-receipt accounting sets _changed for anything other than ApplyOp.Unchanged. It increments _writes when the op is Created, Deleted, Modified, Replaced or HeldOut. The comment states the rule: HeldOut counts toward maxWrites even though it writes nothing, Unchanged never counts, and a Replaced counts once. Elsewhere the same enum is matched as Added/Placed/Image in IsHostWrite and as Create/Update/Reconnect/RebuildSystem in NativeWriteCount. A skip is reported as Skipped. The names have drifted apart, and ApplyOp is being settled on Created/Updated/Recreated/Unchanged. Here, Modified becomes Updated and Replaced becomes Recreated. The rule stays the same: one increment per receipt, with HeldOut still counting.

I'm mapping each old name onto its new meaning rather than adding aliases, so the compiler flags every stale use. The comment still says "Replaced" and probably should read "Recreated". Other switches over ApplyOp in files not touched here still need a look. A test should pin down that a Recreated receipt adds exactly one to _writes, that HeldOut adds one, and that Unchanged adds nothing and leaves _changed false.